The access preview draws a credential's permitted hours from the schedules of the access rules, but it ignores a schedule's start and end dates. A schedule that has ended, or has not yet begun, still adds hours through a positive rule or removes them through a negative rule. For example, a lunch-break exclusion that ended on Monday still cuts Tuesday's hours. Operators rely on the preview to see real access, so each schedule should count only on the days it is in force. The test should cover a negative rule whose schedule ends partway through the previewed range.

The presenter works out the preview rule by rule. For each matching rule it walks day by day from firstDay to lastDay. It asks DayRanges for that day's time ranges of the rule's ScheduleID, where a special event takes precedence on its date. It then clips each range by the activation times of the rights, the assignment and the credential. Nothing in that loop looks at the schedule entity. DayRanges works from weeklySchedules, which probably holds only the weekly pattern and not the schedule's own StartDate and EndDate. So a schedule's date window never limits anything. A schedule with an EndDate in the past keeps producing its Monday and Tuesday slots for as long as the preview runs.

The fix belongs where the day loop already is. Before the loop I fetch the schedule once per rule through the schedule proxy service's GetById. Inside the loop I skip any day before the schedule's StartDate date or after its EndDate date. Fetching once per rule, and not once per day, keeps the lookup cost independent of the length of the range. I could instead put the check inside DayRanges or prefilter weeklySchedules. But DayRanges is keyed by the schedule ID and the day, and whether it has the schedule's dates still needs a look. A skip at the rule level is easier to follow, and it applies the same way to positive and negative rules. That matters, because the negative rules are exactly what this case needs.

Edge cases follow from the comparisons. The bounds are inclusive: a day equal to the EndDate date still counts, and so does a day equal to the StartDate date. I compare the .Date of the schedule's dates, so a time part stored in either date does not cut a day in half. A null StartDate or EndDate leaves that side open through the null-propagating comparisons. A rule with no ScheduleID gets a null schedule and is never skipped, so whatever DayRanges gives for a missing schedule is unchanged. A special event on a day outside its schedule's window is also dropped, because the whole day is skipped. That is consistent with "a schedule on its days in force".

The class summary describes the preview's semantics, so it should say that schedules count only on their days in force. The special event wording stays as it is.

For the test, I extend the Weekdays helper with an optional last day that it stores as the schedule's EndDate. I give the Lunch negative schedule an EndDate of Monday. On Monday, lunch still applies, which is the inclusive end, so the office hours still split into 8–12 and 13–16. On Tuesday the Audit special event replaces office hours. I widen the event to 10–14 so that it spans the lunch slot. Before the fix, lunch would still cut it at 12–13. After the fix, Tuesday should come out as one continuous range, hours 34 to 38 from Monday midnight.

The same expected ranges must hold for the access point preview and for the zone preview. The blocked and disabled cases must still give empty results. Together these show that the date window applies to negative rules without disturbing the other filters.